Some window panels do not hide with the container they belong to. The login server list can be visible before the player asks for the server choice. The country welfare owner panel can show before the welfare button is pressed. The military icon and labels in the property window have the same fault. The buff description, suit tip and achievement tip should also start hidden.

The tests need to check what the player actually sees, not just one flag on a parent object. The fitting room test should also cover the case where the unlocking task completes during play, not only the case where it is already done at login.

The welfare test checks `welfareObj.activeSelf` and then `welfareObj.activeSelf && OwnerObj.activeSelf`. The login test checks only `choiceObj.activeSelf`. These checks pass whenever the container's own flag is right, even if a child such as `OwnerObj` or `serverFather` hangs somewhere else and stays visible. The cause is in the resource setup: the parent map in `exResources` has no entry placing `LoginWnd.pageFather`/`serverFather` under `choiceObj`, the military widgets under `militaryObj`, or `uiFather`/`OwnerObj` under `welfareObj`. So they are probably attached outside their container. I'll add those parent entries, and add `BuffGroup.desUI`, `PropertyWnd.suitTip` and `PropertyWnd.achieveShowTip` to the list of objects that start inactive.

I could instead toggle each child from the window code, but fixing the parenting means a single `SetActive` on the container hides everything under it, as it should. The tests then have to assert `activeInHierarchy` on the child. Checking `activeSelf` on the child would still miss this fault: the child's own flag can be set while its real parent is hidden, so the test would not reflect what the player sees.

For the welfare test, `OwnerObj` must be inactive in the hierarchy after the fight button and active after the welfare button. Closing must still leave `welfareObj` inactive. For login, neither `choiceObj` nor `serverFather` may be showing before the choice button is clicked. In the fitting room test, I'll deliver the task at state 1 in `pt_task_list_d013` and then move it to state 2 with `pt_update_task_d014`. That covers the suit page unlocking through a task update, which is probably the path real players hit.